The grid tests check which neighbouring tiles the checkpoint types subscribe to. They are split across two tests that build the same map and tile layout twice. The end checkpoint's no-direction case sits apart from the direction loop. The start checkpoint's arrival list is only compared with its own step-in list, so the check still passes if both are wrong in the same way. I want one test that covers all five directions for the plain, end and start checkpoints. The start's arrival should be checked against the actual neighbour tile, so a regression in either list is caught.

Right now there are two facts over the same 4×4 map. The first places step-event tiles at the origin and its four neighbours, plus a `TileCheckpoint`. For each `EDirection` value, including `DIR_NONE`, it sets `m_eTriggeringTileDirection` through `Host.Set` and asserts three things: step-in and step-out each return just the neighbour in that direction, and arrival is empty. The second fact, `EndArrivalListensToItsTileAndTheOppositeSideWhileStartArrivalFollowsStepIn`, builds the same five tiles again and adds a `TileCheckpoint_End` and a `TileCheckpoint_Start`. It loops only over the four real directions with an opposite-neighbour pairing. After the loop it checks `DIR_NONE` for the end by hand, expecting `own, own`.

The weak spot is the start assertion. It compares `start.GetTilesToSubscribeOnArrival` with `start.GetTilesToSubscribeOnStepIn`. That is self-referential: if the start's step-in broke, arrival would follow it and the test would still pass. The setup is also fully duplicated, and splitting `DIR_NONE` out of the loop makes the end's behaviour harder to read as one rule.

My plan is to fold the end and start placements into the first test's setup. I will widen its loop tuple to carry a third element, the opposite neighbour. For `DIR_NONE` that element is `own`, so the special case becomes an ordinary row and still yields `own, own`. The pairs are left↔right and up↔down. Inside the loop I set the direction on all three checkpoints and assert the end's arrival equals `own, opposite`. The start's arrival is then checked against `new[] { expected }`, the same concrete tile the plain checkpoint's step-in must return. That turns a consistency check into a pin on the real neighbour. A side effect is that the start is now also exercised with `DIR_NONE`, which the old test never did, and it should yield `own`. I am assuming the start behaves that way and will confirm it against the implementation. I will add a short comment in the loop stating the three rules, since the old test's descriptive name goes away with the merge.

Placing all three checkpoints on the same origin cell should be harmless, because the old second test already put end and start there together. I will still check that `Place` doesn't reject or replace a checkpoint added to a cell that already has one. No production code changes. The merged test has to pin down all three rules: step-in and step-out follow the direction, the end's arrival is its own tile plus the opposite side, and the start's arrival is the directional neighbour.